The phonebook forms read their captions, prompts and column texts through the Messages and Labels resource classes. When the program's string resources have no entry for a name, these members return null. That can break a form at run time, for example when a null text is formatted, measured or trimmed, instead of just leaving a caption blank. Any text that has no entry should come back as an empty string. The phonebook forms also read three more Labels members, Column_ID, Type and Phone_Number, which do not exist yet, so those forms cannot build until they are provided.

Today every member of Messages and Labels in this file calls ALSARIA.Entity.FarsiMessages.ResourceManager.GetString with its own name and FarsiMessages.Culture, and hands back whatever that returns. GetString returns null for a name that has no entry. The header comment even states this: a missing entry reads as null. About forty getters repeat the same long expression, and the only difference between them is the key string.

A null is a poor result for the phonebook forms. Assigning null to a control's Text is harmless. Passing it as a format string to string.Format, or calling Replace, Trim or Length on it, throws. Counters like frmPhonebookView_ItemCount and prompts like DeleteRecordQuestion are probably used exactly that way, so one absent entry can take down a form. An empty string keeps every such call working and simply shows nothing. That matches how the blank images behave, which is the point the new header comment makes.

I want the fallback written once, not forty times. I will add a small internal static class ResourceText in ALSARIA.Resource. Its Get(name) does the same GetString call and applies ?? string.Empty, and every property becomes a one-line call to it. The other way the code invites is to put ?? string.Empty on each existing getter. That repeats the rule forty times and makes it easy to miss on the next member someone adds. I also considered falling back to the key name itself. I rejected it because it would put identifiers like frmPhonebookView_txtNameWaterMark in front of users. Making ResourceText internal keeps it out of the public surface of the resource classes.

Edge cases: names that do have an entry must return exactly what they return now, and that holds because the lookup call and culture argument are unchanged. If FarsiMessages.Culture is null, ResourceManager uses the current UI culture, as it does today. An empty result in a message box gives an empty dialog rather than a crash. That is acceptable, but it means missing entries now fail silently, so a blank prompt is the symptom to watch for. Messages and Labels are partial classes. Other parts, such as the one holding ErrorEmptyFields, and separate classes like ViewText, Class_Title, FA, PcPosResource and lang, still call GetString directly and still return null. This change does not touch them, and they probably deserve a separate look.

Besides the fallback, the phonebook forms read Labels.Column_ID, Labels.Type and Labels.Phone_Number, so I will add those three next to Please_Choose_Group, using the same helper. Before settling on these names I should check that no other partial part of Labels already declares any of them, because that would not compile.

A test should pin down three things. A key that exists returns the same text as a direct ResourceManager lookup. An unknown key returns string.Empty and never null. Every Messages and Labels property in this file, including the three new ones, returns a non-null value, which a reflection pass over the public static string properties can check. A quick check that string.Format(Messages.frmPhonebookView_ItemCount, 3) no longer throws when that entry is absent would cover the failure that motivates the change.